Commands cannot set up a drag prompt today. PromptDragOptions has the drag logic that runs the native drag, but nothing public to build it with. There is no constructor taking a selection set, a prompt message with keywords (and optionally global keywords), and a drag callback. There are also no properties to read or change the callback, drag cursor, selection, or whether an empty reply or arbitrary input is accepted. Users need to create and configure these options like other prompt options, and the existing drag behaviour must stay exactly as it is.

Right now the PromptDragOptions partial holds only DoIt and the private Sample method. DoIt creates a DragSamplerType delegate over Sample and calls InitGet. It passes the formatted prompt, the selection's object ids (or null), the cursor as an Int32 and the sampler to acedDragGen, then keeps the sampler alive. It resolves keywords and defaults and returns a PromptPointResult, which carries the stack-allocated point only when rc is 5100. Sample turns the native cursor point into a Point3d, asks m_callback for a transform (identity and NoChange if there is no callback), and copies the 16 matrix values into the native BlockTransform. That code relies on m_sel, m_cursor, m_callback and the DragSamplerType delegate type. The class still needs a declaration part that owns those members, plus the public API to set them.

My plan is to move DoIt and Sample unchanged into their own partial file. This file then becomes the declaration half of the class. It states the base type PromptEditorOptions, the three private fields, the public constructors and properties, and the nested internal unsafe delegate DragSamplerType, whose signature matches what Sample needs. Keeping the marshalling logic apart from the option surface makes each half easier to read. PromptFileOptions is getting the same split between its dialog call and its state, so the two classes stay alike. I would rather do this than add fields and properties around the existing methods in one file.

There are two constructors. One takes the selection, messageAndKeywords and the callback. The other also takes globalKeywords. They forward the strings to the matching PromptEditorOptions base constructors and set the cursor to default(DragCursor). Both set the fields directly. I am also adding a private CommonInit helper that does the same three assignments. Callback, Cursor and Selection are plain get/set properties over the fields, so callers can build the options first and fill them in later.

AllowNone and AllowArbitraryInput are stored in the inherited m_getFlags bits. The bits are inherited from PromptEditorOptions, and InitGet probably reads them, so the drag prompt gets the same handling. AllowArbitraryInput is bit 7 (value 128). Setting it ORs in 128, and clearing it ANDs with -129, which is ~128, so only that bit changes. AllowNone is inverted: bit 0 set means an empty reply is refused. The getter checks ~m_getFlags & 1. Setting AllowNone to true clears the bit with -2, and setting it to false ORs in 1. Both setters call throwIfReadOnly before touching the flags, so a locked options object rejects the change. The Boolean accessors get U1 marshalling attributes to match the other option classes.

I need to check a few other places. The base class must expose m_getFlags, throwIfReadOnly, InitGet, FormatPrompt, KeywordInput and ApplyDefaults to this class. DragCursor, DragCallback, SamplerStatus and the c.BlockTransform layout need to line up with what Sample writes. Code elsewhere that builds drag options should use the new constructors.

Tests should check the following:
- Each constructor stores the selection and callback and leaves Cursor at its default value.
- Toggling AllowArbitraryInput changes only bit 128.
- Toggling AllowNone flips only bit 0, with the inverted meaning.
- Both flag setters throw on read-only options.
- A drag run through DoIt still returns the sampled point on status 5100 and an empty Point3d otherwise.
- With no callback, Sample writes an identity transform.